Several display view models still keep state that nothing uses. The spike analyzer one stores its parameter list and a spike/bin flag, and the burst and network burst ones keep a list of shown parameters. This should be cleaned out so the view models hold only what the displays actually use.

SpikeAnalyzerDisplayViewModel takes a parameter list and an isSpikeDisplay flag in its constructor and exposes them as Parameters and IsSpikeDisplay. The channel set it builds comes from AllParameters through the base constructor, not from the list it is given, so those two properties are probably unused. The burst and network burst parameter display view models do the same thing with ShownParameters: they set it in the constructor and overwrite it in SetDisplaySettings, yet nothing seems to read it. I want to remove the dead properties and their assignments.

I'm keeping the constructor and SetDisplaySettings signatures as they are, even though some arguments will go unused, so callers don't have to change. Before deleting anything I need to search the project, including XAML bindings, for any use of Parameters, IsSpikeDisplay or ShownParameters and fix up whatever turns up. There's no behaviour to test. A clean build, plus opening each display to check for binding errors, should be enough.